The level-up popup and the other menu screens stop working because the shared fit helper, GUIUtils.FindAndFit, now hands back the GUI texture directly. Call sites still treat its result as a game object and ask it for its texture. The popup's bonus banner, "well done" label and level-complete strip, and the menu buttons, should again be found, fitted and positioned as before.

In LevelUpScript's setup, bonus_pg2, well_done and levelcompletstip are each fetched with GameObject.Find(...).guiTexture. Each is then reassigned from GUIUtils.FindAndFit(...).guiTexture before its transform position is set. The helper probably now returns the GUITexture rather than the GameObject, so the trailing .guiTexture no longer fits its result type. These assignments break, and the popup cannot be set up. The fix at each call site is to take the helper's return value as it is. I keep the same names, the same positions and the existing fields, which are GUITexture.

The same pattern sits in Chapterselection, bowupgradeScript, levelcompleteScript and menuPageNew, for moregames_btn, facebookBtn and store_btn. Those need the same treatment, or the project still fails to build. I would rather adjust the callers than add a second overload to the helper, because one return type keeps the API clear. If the helper can return null for a missing object, the following transform access fails just as it did before. That behaviour does not change. A test should check that each field is a non-null GUITexture after setup and sits at its expected position, for example bonus_pg2 at (0.22, 1, 0.2).